The main-game unit transaction handler only understands a few event kinds. When the server sends changes to abilities, exp, level, money, stones, inventory size, learned skills, skill slots, cool times, history, exterior, the card shop or the selected soul weapon, nothing is updated on the client. Worse, an unhandled kind stops the whole batch, so any handled events after it in the same transaction are also lost. These changes should reach the client's models. Kinds the client keeps no state for should be passed over, so the rest of the batch is still applied.

Today the notify handler reads the transaction type, raises `_whenNotifyStart`, then pops a count and loops over the events. For each one it calls `Apply` with the event kind and the stream. `Apply` switches on the kind, pops the matching struct for the few kinds it knows, such as the enter-count value, and updates an optional model. Any other kind falls through to `return false`, and the loop breaks. The comment explains why: an unknown kind has no known length, so the handler can't find where the next event starts and drops the rest.

That is the cause of both symptoms. The server sends many kinds the switch never names, such as ABIL, EXP, LEVEL, MONEY, STONE, INV_COUNT, the skill kinds, COOL_TIME, HISTORY, EXTERIOR, CARD_SHOP and SOUL_WEAPON_STATE. Each is ignored, and it also cuts off everything behind it in the batch. So the fix has two parts. The kinds with a client-side home need a struct to pop and a model call. Every other kind the protocol defines needs at least a struct, so the stream moves past it. Only a truly unknown value should still end the loop.

I'll add the Protocol structs: `Changed_Abil_`, `Changed_Exp_`, `Changed_Level_`, `Changed_Money_`, `Changed_Stone_`, `Changed_InvCount_`, the two skill-slot structs, `Changed_Skill_`, `Changed_CoolTime_`, `Changed_History_`, `Changed_Exterior_`, `Changed_CardShop_` and `Changed_Achievement_`. I'll also inject what they feed as optional fields: the "MAIN" `IUnit` and `CoolTimeModel`, `Model.History` and `Model.CardShopCandidateModel`. Money, stone and inventory count go to the existing `_inventoryStorage`. Ability changes need the transaction type, because `Abilities.Set` takes it along with the result. So `Apply` gains a `UNIT_TRAN_TYPE` parameter, passed in from the loop. I could instead have the handler only surface events as observables and let subscribers pop them. But the stream has to be read in order right here, and the existing kinds already update models directly, so keeping one pattern is simpler. For kinds with no model, such as achievement, costume, pet, ride, effect, position and timestamps, I only pop the struct and return true. Name title and unlock contents are read as a bare int. Elixir reuses `Changed_Abil_`, which is probably the same layout, but I should confirm it against the server definition.

Several edge cases follow. All the models are optional, so the pop must happen before any null check. If a model is missing, the handler still consumes the bytes and the batch stays aligned. `History.Set` takes a dictionary by ref, so one change becomes a single-entry dictionary. `Changed_Money_` carries `_iMoney_Prev`, which I read but don't use. Exterior and soul weapon state go through `_unit`'s sub-models. For exterior I guard only `_unit`, so it still needs a look that `ExteriorStateModel` is always set. Exp and level are plain assignments, and so are the selected soul weapon number and level.

Each struct layout has to match what the server writes byte for byte. If one field is the wrong width, every later event in the batch is read wrong, which is worse than the old early stop. I also need to check how `Pop` handles the `List<int>` inside `Changed_CardShop_`, and the nested `StoneData_Common_` and `ExteriorState_`.

Tests should cover a batch where a skipped kind, such as ACHIEVEMENT, comes before a handled one, such as LEVEL, and check that the level still lands. They should cover a batch that applies with every optional model absent and ends with the stream fully consumed. They should check that an out-of-range kind still stops the loop. And they should check that ABIL forwards the batch's transaction type and result to `Abilities.Set`.